The scripted console driver can click, touch, drag, press keys, type and switch language, but it cannot change a component's public field. Some states are reachable only through values set in the inspector, such as TitleBase's SceneState, which no button sets, so a script cannot reach them. The driver should accept a command that sets a named object's component field to a given value. That command must also appear in the help line printed for unknown commands.

The command switch handles frames, click, touch, drag, release, key, type, lang and screen. Any other word falls to the default case, which prints a one-line list of the commands. Every command goes through input or through Application. None of them reaches a component's public field directly, and that is how the inspector configures things like TitleBase's SceneState. I'll add a "set" case that takes object, component, field and value from w[1] to w[4]. The help line has to list it too.

The setter finds the object with Host.Find, gets the component by its type name, then gets the public field by reflection. It converts the text with Convert.ChangeType under the invariant culture. That handles ints, floats, bools and strings the way an inspector value reads, and decimal points parse the same on any machine. A missing object, component or field should print one "no field" message, not throw. Enum fields are different. Convert.ChangeType probably fails on an enum target, so that case still needs a look. A test should set a known int or float field, then check a bad field name prints the message.